The quick slot's cooldown display has no test. When a consumable in a quick slot is cooling down, the presenter should report the time left and fill the slot's overlay with the share of the cooldown still to run. It should also show the overlay and the black filter. When an item has no cooldown, none of that should happen. Today the presenter cannot be driven this way in tests, because the view and slot model it reads are missing members. I want this behaviour pinned so that later work on the quick slot cannot silently break what the player sees.

InGameQuickSlotPresenter keeps its view in `_view` and the slot's data in `_goodsSlotModel`, and it works out the remaining cooldown in a private `GetRemainCoolTime`. That path needs things the wrappers do not expose yet. On the model it needs the cooldown total and the time since last use. On the view it needs the overlay image and `SetActiveBlackFilter`, and probably the fill tween from DOTween's UI module as well. So the first step is partial classes. The view's serialized fields get read-only properties like its other fields, the model gets plain fields like its others, and the native methods are looked up by name.

The test belongs next to the other presenter tests in InGamePanelPresenterTests and uses the same stubbing style. The view's `overlay` field is private and has only a getter, so I set it by reflection instead of adding a setter just for tests. I answer `set_fillAmount` to capture the fill value, and `get_gameObject` to map the overlay to its own GameObject. `SetActive` and `SetActiveBlackFilter` each add an entry to `calls`. The view calls `SetActiveBlackFilter` natively by name, so I register that method on the runtime host directly. The model is built with a null Goods and only the two cooldown values set.

I want three cases. With a cooldown of 10 and 4 since last use, the result is 6 left, a fill of 0.6, the overlay's own object activated, and the filter turned on. With 12 since last use, past the cooldown, the result is 0 left, but the overlay still receives a fill of -0.2. The test records that as what the presenter currently does and does not present it as the target. With a cooldown of 0, the result is 0 left and no fill or calls at all, which covers the divide-by-zero edge. I round the fill to three places so float noise cannot make the test flaky.